The view model for the broken-phone system flow has grown messy. It imports namespaces that nothing in the file uses any more. It also calls the thread helper by its longer qualified form, ThreadInvoke.FunctionInvoke, even though the namespace is already imported. The sibling view models in the same folder are getting the same tidy-up, and this file should match them. That keeps the set consistent and easier to read. Runtime behaviour must not change: what runs on the worker thread, what runs on the main thread, and where the user is navigated all stay exactly as they are.

The file already has `using Utilities.ThreadInvoke;`, yet every thread hop is written as ThreadInvoke.FunctionInvoke. This covers the InvokeByThread call that starts FindCurrentRom with CheckNetComplete as its completion callback. It also covers the three InvokeByMainThread calls: the one for the no-internet case, the one that fills WebSamRomModel from webExistRomInfo, and the one that navigates to NavigationName.Extract_ModeSelect. The qualified form probably only resolves because `using Utilities;` is also present. Shortening it to FunctionInvoke matches the other view models in this folder and reads more plainly.

Three imports look unused here: Module.Base.ModuleManager, Utilities.URLUtility and Project.Enums.Event. I want to drop them rather than leave them for the next reader to puzzle over. The risk is the usual one: a type from one of these namespaces may still be used somewhere in the parts of the file I'm not editing. Project.Enums.Event is the one I'm least sure of, because tracking calls like SubmitAction take an EventAction argument. I still need to check where EventAction lives before removing that namespace. I also need to confirm that no other imported namespace exposes a type called FunctionInvoke, so the short name does not become ambiguous.

Nothing else should move. The existing comments about which thread does what stay true: model fields are still set on the worker thread, and navigation still happens on the main thread. The empty error delegate passed to InvokeByThread also stays as it is. The check is mainly that the project compiles cleanly with no unresolved-type or ambiguity errors. After that, a quick run through both the online and offline paths should confirm that IsLoading still clears and navigation still happens as before.